Several of the prefabs the host builds for scenarios are missing pieces that game scripts expect to find. The dropped resource prefabs (crystal, wood, gold) and the artifact prefab carry no Animation component. Nothing named facePanel or GrenadePrefab/grenadePrefab gets its collider or grenade script. Mass-attack spells come without an effect object. As a result, scenarios that look these pieces up, or that fire a mass-attack spell, can fail or misbehave. The generated prefabs should carry these components so such scenarios run the same way they would with real assets.

Today the host fills prefabs from two tables. The first is a dictionary that maps a name to a set of "path:components" specs, such as the HeaderPanel entries and AbilityButton. The second is a list of (path, scripts) tuples that registers standalone prefabs. In that list, CrystalPrefab, WoodPrefab and GoldPrefab each get only DroppedResource, and ArtifactPrefab gets only ArtifactObject. Game code probably plays an animation on these when they drop or get picked up, so the missing Animation component is probably where the failures come from. The fix there is just to add "Animation" to each of those four entries, in the same style as AimPoint, which already lists Animation.

For facePanel and the grenade prefab, I add entries to the spec dictionary. facePanel gets ".:BoxCollider", and the grenade gets ".:GrenadeScript". I register the grenade under both GrenadePrefab and grenadePrefab, because I don't want to bet on which casing the fields or lookups use. Two entries cost nothing, and the alternative is a lookup that misses.

SpellPrefab currently builds the go, calls UI to attach the chosen spell script, and throws away the result. For a MassAttackSpell, the MassAttackEffect field then stays null, and the spell will probably dereference it when cast. I keep the return value of UI. If it is a MassAttackSpell, I build a second prefab named kind + "Effect", attach BlizzardScript to it, and assign it cast as MassAttackScript. I reuse BlizzardScript for every mass-attack kind rather than mapping each kind to its own effect script. That covers all of them with one line, but it assumes BlizzardScript derives from MassAttackScript. I need to check that, or the cast throws. The effect prefab name also needs to be unique per kind, so the Prefab helper doesn't collide with an existing one.

Alongside this, the scenario builder gains neutral Cage spawns for certain nature scenes, so those scenarios need these prefabs to be complete. A test should check three things. First, each dropped resource and the artifact prefab have an Animation component. Second, the grenade prefab has GrenadeScript under either casing. Third, every SpellKind whose script is a MassAttackSpell ends up with a non-null MassAttackEffect, while non-mass spells keep working as before.